Voiding a non-regular transaction through the method that takes a connection argument does not use that connection. The delete and the audit go through the repository's own connection instead. Both should run on the supplied connection so the void and its audit record land together with the caller's other work.

Today the method calls Cancel(transaction), and the existing comment says Cancel runs on this repository's Connection and ignores the connection argument. WriteauditRecord probably writes on the repository's connection as well. When a caller passes its own connection, likely one holding a transaction, the void and the audit therefore bypass it. That can split the work across connections, or contend with the caller's open transaction on a SQLite database.

Rather than adding a connection overload to Cancel, I reuse GetQueryForDeletingNonRegularTransaction to build the query and its parameters. I run it with connection.ExecuteNonQueryIntResult and treat exactly one affected row as success. For the audit I create an AuditRepository on the same connection and call MakeAudit. I pass the agent number, PrepareDescription(transaction, false), the Cancel audit type and the captured voidDateTime, which should match what WriteauditRecord writes; I still need to confirm that. A test should check that both the delete and the audit row commit or roll back with the caller's transaction, and that zero affected rows means no audit is written.